String range comparisons give wrong results at the boundary. Greater includes documents equal to the value and GreaterEqual leaves them out, and Less and LessEqual are swapped the same way. A NOT group returns no documents at all, when it should return every document its operand does not match. Callers also need a Contains comparison that matches field values holding a given piece of text. These are core query operations, so the index should answer them correctly.

Today, for string fields, the compare-clause translation builds a TermRangeQuery for each range operator, but the include flags are reversed. GreaterEqual passes false for the lower bound and Greater passes true. LessEqual passes false for the upper bound and Less passes true. Every strict comparison is inclusive and every non-strict one is exclusive. The open side of each range is null. Setting its flag to true is harmless, so I only need to swap the flag on the bounded side.

The NOT group builds a BooleanQuery whose only clause is MUST_NOT. In Lucene such a query has nothing positive to subtract from, so it matches nothing. Pairing the MUST_NOT with a MatchAllDocsQuery as MUST gives "all documents except the operand's", which is what the QueryGroupOperator.Not contract describes. I keep the check that throws when NOT has more than one clause.

Contains is a new member of QueryCompareOperator. The simplest mapping is a WildcardQuery with the value wrapped in asterisks, which stays consistent with how Like is built. Any * or ? inside the value will then act as a wildcard rather than a literal. A leading wildcard may also make the query slow on large indexes. How a null value reaches this switch is probably handled earlier, but that still needs a look.

Tests should pin down the boundaries. With a value exactly equal to the bound, Greater and Less must exclude it and GreaterEqual and LessEqual must include it. NOT over a single equality should return every other document. Contains should match values that hold the text at the start, middle and end.